The part of ControlManager that handles app-server reconnects still imports velveVan.Model and calls the old reconnect-scheduling helpers by names being retired in a wider cleanup. It needs to build against the reworked reconnect routines with its behaviour unchanged. The post-login handler should also be callable from elsewhere in the assembly, such as tests, not only from inside this class.

When the app-server connection is lost, the handler first awaits CancelScheduleToConnectAS, so repeated loss events leave only one scheduled reconnect. It returns early if m_asStateMgr.State is the default value. Otherwise it schedules the next attempt with Interlocked.Increment on m_nASReconnectCount, so each retry knows its number. ResumeAppServerConnection also cancels any pending attempt before it resumes. I am pointing these calls at the renamed routines, CancelReconnectTask and CtxMgr_ConnectionDown. I keep the cancel-before-schedule order and keep passing the incremented count, because both behaviours matter. I still need to check that the new routines take the same int argument, return awaitable Tasks, and cancel in the same way. The velveVan.Model import looks unused here, so I am dropping it, as other files in this cleanup drop theirs.

OnASLoggedIn goes from private to internal, not public. That keeps it off the public surface while letting other types in the assembly, and probably velveVanTest through InternalsVisibleTo, drive the post-login path directly. Tests should check two things: repeated loss events leave a single pending reconnect, and attempt numbers rise 1, 2, 3 across retries.